A company location row can't reach its street address, and an address can't reach the company it belongs to. Screens and reports that show a location's address therefore have to look it up by hand. Location and address records should be navigable to each other.

CompanyLocationDataRow already exposes parents such as InvGroup through GetParent with an EntityRelations entry. It has an AddressId column but no typed way to reach the matching Addresses row. The fix that fits the existing pattern is a new relation in EntityRelations, Addresses_CompanyLocation, keyed from AddressesDataRow.AddressId to CompanyLocationDataRow.AddressId. CompanyLocation then gets an Addresses parent property that calls GetParent. Hand-written lookups at each call site would duplicate logic, which is what the relation mechanism exists to avoid. In the same pass I'm adding CompanyInfo_Addresses on CompanyCode, so Addresses can reach its CompanyInfo. I'm also adding a CityStateZip helper on the Addresses partial class.

Edge cases: AddressId may be null or point to no row, and then the property probably returns null. Callers have to handle that. Probably the dataset schema or relation registration needs the new relations added too, and that is worth checking. A test should load a location with a known AddressId and assert that Addresses resolves to the right row. It should also assert that a missing address yields null rather than throwing.